When a recording reaches the time limit, the take stops but does not end the way a tap on the record button does. The clip probably isn't handed on and the button is left in its recording state, so the next press may not start a new take. Also, a limit with a fraction such as 15.5 seconds is cut to whole seconds, so a take can wrap over its own start. A timed-out take should behave exactly like one stopped by hand.

Right now, when Time.time - V_time passes V_time_max, the update loop in LAFM_MainScr calls FinishRec() directly. That skips whatever the target button runs on a press, which is probably where the clip is saved and passed on and where the record label and LAFM_ButtonSample.stateRec are reset. The fix is to send Obj_target the same OnPress(true) then OnPress(false) pair that a real tap produces. I don't want to copy that button logic into FinishRec, because that would duplicate it. The microphone buffer is a second problem. Microphone.Start loops and takes whole seconds, and (int)V_time_max drops the fraction. So I request (int)V_time_max + 1, which gives 16 seconds for both 15 and 15.5, and the take never wraps.

The existing sampler test already lets a take time out and checks the clip length on the button's AudioSource. I'll extend it in three ways. It should check that OKLabel's AudioSource holds the same clip. It should check that RecordLabel's UILabel alpha is 0 and that stateRec is false. Finally, pressing the button again should start a new recording.